Across the business-rule classes, the data repository for groups and families is held in a field named `bln`. The name says nothing about what it holds. It also sits awkwardly next to the other repositories, such as `drPeopleGroups` and `drClients`. Readers have to hunt for the declaration to see that it is the groups repository. The field should carry a name that follows the `dr` convention, with no change in behaviour.

In this class, `bln` is used as the repository for `HIFIS_Groups`. It adds the new group and then updates it after `GenerateFamilyCode` sets `GroupCode`. When the family head is replaced, it fetches the group with `GetByID` and updates it. The sibling classes use it the same way, through `Get`, `Update`, `Remove`, `RemoveAll` and the joins against `drPeopleGroups.Get()`. Every other repository field follows a `dr` prefix (`drPeopleGroups`, `drClients`), so the opaque `bln` looks like a leftover. I am renaming it to `drGroups` everywhere. I am not adding a wrapper or alias, because that would leave two names for one thing.

This is a pure rename. The field is probably declared on a shared base class, so the declaration and its initialization need to change there. Every usage in the other business-rule classes has to change at the same time, or the build breaks. I'll search the whole project for remaining `bln` references, including reflection or string uses, though those are unlikely. No logic changes, so existing tests that create a family, change its head and end or remove a group should pass unchanged. A compile plus those tests is enough to pin it down.